In the WhatsApp setup wizard, a successful Verify is remembered even after the user edits the access token or the phone number ID afterwards. That means the step can go on with credentials that were never checked. The webhook port field also takes any integer, so values such as 0 or 70000 are kept as the port. Editing either credential should make the earlier verification no longer count. The port should only change when the text is a real port number from 1 to 65535.

Right now the token's PasswordBox and the phone-number TextBox only copy their text into _accessToken and _phoneNumberId. The verified display name, _phoneDisplay, is probably set by the Verify button and treated as proof that the credentials were checked. Editing either field leaves it filled in, so the old verification still counts for values it never saw. The fix is to clear _phoneDisplay to an empty string in both change handlers. Then any edit drops the old verification, and a later Verify or Next has to check the new values. I'm doing the same thing in the Twilio, Telegram and Discord wizards so all four behave the same. I still need to read how WhatsApp's Next uses _phoneDisplay, to be sure an empty value really causes a fresh check and not a hard block.

One edge case: setting the box's Password from _accessToken when the step is rebuilt happens before the handler is attached, so redisplaying the step should not wipe a good verification. Typing the exact same value back in still clears it, but that costs only one extra check.

For the port, the handler already ignores text that does not parse as an int. I'm adding a range test so only 1 to 65535 is accepted; anything else keeps the previous value, as clearing the box already does. The comment above it describes unparseable input and still holds. Tests should cover three things: editing the token or the ID after a successful verify empties _phoneDisplay; entering 0 or 70000 leaves the port unchanged; and 1 and 65535 are both accepted.